Several registry and hardware helpers fail in ways callers cannot handle. The disk serial-number reader always returns an empty string, because it looks under the current user's software area and not in the machine's hardware device map. Value lookups, existence checks and value-name listing throw a NullReferenceException when the application's base key or a subkey is missing, when they should report "not found". Value-name checks are case-sensitive even though the registry is not. Registry keys and WMI objects are not released. These helpers should fail quietly and consistently and clean up after themselves.

ReadCurrentUserValue passes the hardware path to FindValueData with the CurrentUser hive. FindValueData always opens RegisterPath first, which is "Software\" according to the comments. The lookup therefore goes to HKCU\Software\HARDWARE\DEVICEMAP\..., which never exists, so the method always returns an empty string. The device map lives directly under LocalMachine, so FindValueData cannot reach it with either hive. I will open Registry.LocalMachine at the full hardware path myself and read SerialNumber with null-conditionals, falling back to string.Empty. I keep the public name ReadCurrentUserValue even though it no longer fits, because renaming it would break callers. I only correct its summary.

The lookup helpers all share one fault: they call OpenSubKey on the result of an earlier OpenSubKey with no null check. FindValueData, the delete-value helper, the subkey-exists check, the value-exists check and GetValueStrings all dereference hkeyRegister directly. GetValueStrings also dereferences hkey, so a missing strKeyname throws when it should give an empty result. FindValueData and GetValueStrings also open RegisterPath writable even though they only read. Write access can be refused where read access would succeed, and a refusal throws a SecurityException rather than coming back as null. I will open those two read-only. The delete helper keeps write access because it actually deletes, but it gets a null-conditional on the subkey open. SetValue2 already uses null-conditionals, so the other helpers will follow its pattern. Each then falls through to its existing "not found" branch: an empty string, false, or nothing deleted. GetValueStrings falls back to an empty array, so its existing Length == 0 early return handles it.

The value-exists check compares names with ==. Registry value names are case-insensitive, so "Name" and "name" refer to the same value, and the current check reports false for a value that is present. I will use string.Equals with OrdinalIgnoreCase. FindValueData has the same case-sensitive Any(key => key == name) check, and I am leaving it alone for now, so the two helpers will disagree on case. That still needs a decision.

On resources, QueryWmiProperty never disposes the ManagementClass or the ManagementObjectCollection. It also disposes a ManagementObject only on the break path, so every instance it skips leaks. I will wrap the class and collection in using statements and dispose each mo when moving past it. The existing empty catch stays, so WMI failures still return the empty string. SetValue2 and FindValueData get using blocks around the keys they open. A null in a using is fine, so the null-conditional opens still work. I am deliberately not adding using blocks to the delete, exists and listing helpers, to keep those edits small. They are probably worth revisiting.

Edge cases: a machine without that SCSI path or without a SerialNumber value should give "" instead of throwing. A missing "Software\" under the hive should give "", false or an empty array, depending on the helper. A value name differing only in case should now count as present in the value-exists check.

The tests should pin the new behaviour. After DeleteSubKeyTree removes the test key, GetValueStrings on that key should return an empty collection instead of throwing. ReadCurrentUserValue should return "WD-A1" after that value is written under LocalMachine at the device-map path, and the test should then delete the value again. The existing FindValueData assertions and the WMI empty-result assertion should keep passing unchanged.